The connection model and its interface expose two events with misspelled names, OnConneting and OnConnetionComplete, and the class summary repeats one of the typos. Anyone subscribing has to copy these spellings, which makes the API awkward to discover and easy to get wrong. The events should be spelled OnConnecting and OnConnectionComplete everywhere. When they fire, and what they pass, should not change. Every subscriber in the view models and tests should keep compiling and keep receiving the same notifications. Other misspelled identifiers elsewhere in the codebase, such as MatchedColmuns, should be cleaned up at the same time.

ConnectToServerModel implements IConnectToServerModel and has two Connect overloads. The first takes userName, password, hostName and authType. The second takes no credentials. Both raise OnConneting at the start of the try block, before any validation runs. In the finally block, if OnConnetionComplete has subscribers, each overload resolves the shared HostInformation from MelretroAppContainer, updates it, and passes it to the handler. The class summary also refers to "OnConnetionComplete". The behaviour is correct. Only the names are wrong, and they are part of the public interface, so the misspelling spreads to every subscriber.

I'll rename the events in place rather than add correctly spelled events that forward to the old ones. Forwarding would keep both names alive and leave two event surfaces on the model for one notification. The interface declares these events, and the tests subscribe through Resolve<IConnectToServerModel>(). Renaming the declaration in both the interface and the class, then fixing the callers, is simpler and the compiler will flag any caller I miss. In the class that means six uses, each overload's OnConnecting?.Invoke() and its null check followed by the OnConnectionComplete call, plus the two event declarations and the doc comment. I'm leaving the ordering, the HostInformation updates and the null-check pattern as they are.

The remaining edits fall outside this class. The interface declarations need the new names. The test fixture subscribes with += Completed.Add in setup and again after restarting the container, so both places need updating. The connect view model almost certainly subscribes too, and I need to find every subscriber there and in any other consumer. A build will catch the C# references. Anything that binds to these names by string, such as XAML or reflection, would not be caught, so I'll search for the old spellings as plain text. While I'm in this area I'll also fix the other misspellings: MatchedColmuns becomes MatchedColumns on ColumnDetails and at its call sites, and the misleading local names in the dashboard view model get clearer ones.

For tests, the existing connection tests already cover what matters. They should still record exactly one completion per Connect call, with the status set to Connected or Failed as appropriate, including after the container restarts and ReConnect runs. Those assertions should pass unchanged under the new names. If the tests compile and the same completions arrive, the rename hasn't changed behaviour.